The create methods in the tracing managers hold the new row's ID in local variables with unclear, inconsistent names such as trainLotId, trainFournJOurID and trainArticleFournJOurID. A date variable is named dateToSpeak. These names make the code harder to read. Please give them consistent, descriptive names without changing any behaviour.

In CreateNewTracingRecetteLotForBarCodeAndDate, the ID returned by SQLQuery.FnExecInsertQueryREturnID goes into a local called trainLotId. The method returns null when that ID is 0 and otherwise passes it to GetTracingRecetteLotForID. The name is unclear and does not match anything in the domain. The sibling managers for TracingFournisseurDate and TracingRecetteLotArticleFournDate have the same problem with trainFournJOurID and trainArticleFournJOurID. The lookup methods already take their parameter as DBID, so I'm renaming every one of these locals to DBID. That way the create and get paths read the same in all three managers. In the supplier-date manager, dateToSpeak holds the DateScan column, so dateScan is the honest name there.

This is a pure rename. The SQL text, the zero check, the null return and the lookup call all stay exactly as they are. No call sites change, because these are locals and not parameters. Existing tests of these create methods should keep passing unchanged. The main thing to check is that the build compiles cleanly and that no leftover reference to the old names remains in any of the edited methods.